Tidy up the UIExt width-adapter components. They carry leftover clutter: a local copy of the widget width that is used only for a comparison, redundant float casts, and generic `component` variable names. The code should read cleanly, and screen-adaptation behaviour must stay exactly the same.

In this file, both width checks copy `this._widget.width` into a local `width` and use it only in the inequality test against `_lastWidth`. The second path then reads `this._widget.width` again for the new `_lastWidth`, so the local adds nothing. I am reading the property directly in the condition instead. I could have kept the local and reused it in the assignment, as the scale-based adapter does. Here, though, the local's only job is the comparison, so dropping it is the smaller edit. The one assumption is that the `UIWidget.width` getter has no side effects and returns the same value within a call. It probably does, but I should check the getter.

The same cleanup covers the sibling files. I am dropping the `(float)` casts before multiplying by `_scaleWidth`, because int times float already promotes to float, so the results do not change. I am also renaming `component` to `widget`. A test should confirm three things: a changed width is widened by `_realScreenWidth - _manualWidth` once, an unchanged width is left alone on later updates, and scaled widths truncate as before.